There is no test today that checks what the repair does when an invoice lacks both the payment instructions (BR-DE-1) and the seller contact (BR-DE-2). The repair asks for these values and inserts them, but nothing confirms that the result then validates. Nothing confirms either that the inserted contact lands where the rule folder's schemas require it among its siblings. I want a test for both a UBL and a CII invoice. After filling in the missing values, the repaired invoice must come out valid, and the seller party's child elements must appear in the same order as in the original valid invoice.

The test class already has helpers I can build on: `Selbsttest()` for the self-test UBL invoice, `Datei(...)` for the sample files, and `Kern`. The repair runs in two steps. `Reparaturplaner.Plane` produces a plan with `Angaben` that carry a `Bt` and a `Schluessel`. `Reparateur.Wende` takes that plan plus the answers and returns `Erfolgreich`, `Meldung`, `Danach` and `NeueXmlBytes`. The risk is that inserted elements end up in the wrong sibling position. They might be appended at the end of the party instead of being placed where the schema sequence says. Such output breaks schema validation or at least changes the element order.

I prefer stripping elements from a valid invoice over adding new broken fixture files. That keeps the "before" order as the reference: the original valid file is the oracle for where the contact belongs. I remove the contact and payment-means elements with a non-greedy, single-line regex, which also eats the leading whitespace. For UBL, `cac:Contact` may also appear under other parties, such as the buyer. The regex removes every occurrence, so I need to check that the planner still asks exactly once for each BT; `Single` fails loudly if it asks twice. I then answer BT-81, BT-84 and BT-41 through BT-43 with plausible values.

Two things need to be pinned down. First, the result reports `Erfolgreich` and `Danach.Ergebnis` is "gueltig". Second, the sequence of child local names of the first element named by the party parameter ("Party" for UBL, "SellerTradeParty" for CII) matches between the original and the repaired output. I take that sequence from `XmlEditor(...).Karte.Elemente`. Using `First` for "Party" depends on the seller party coming first in document order, which it probably does in UBL because the supplier precedes the customer. The test needs `System.Text.RegularExpressions` imported and will be a Theory with two InlineData rows.